The heliothermal heat pump component gives wrong results in four places. The continuous-regime auxiliary consumption does not treat the DHW-only indicator as a plain yes/no. The DHW nominal generator power is a thousand times too large. Clock 2 stops one hour early. Numeric text is read differently depending on the machine's regional settings, so a value like "1,5" can become 15. All four need fixing so that results are correct and the same on any machine. DHW-only mode should switch the auxiliary term fully on or off, and clock 2 should run until 18h every month.

Four unrelated defects sit in this component. The first is in the continuous-regime auxiliary consumption, Paux_base_fct_cont. The second half of that formula multiplies `(1 - Taux_charge) * Paux_commune_Ch` directly by IdEcs_Seul, as if the identifier were already 0 or 1. The intent is a switch: in DHW-only operation the auxiliaries run for the whole step, otherwise only in proportion to the load rate. If IdEcs_Seul ever holds another value, the term is scaled by that number instead of switched. I compare it explicitly to 1 and use 1.0 or 0.0, which pins the meaning without depending on how the field is encoded. Where IdEcs_Seul is set probably deserves a look, to confirm 1 is the only "DHW-only" value.

The second defect is Pn_Gen_Ecs. It takes the pivot cell [4, 2] of TableauPabs_Ecs, the 45 downstream row and the 7 upstream column, times the matching performance cell, then times 1000. The comment claims the 1000 matches the scaling of the Pabs table. But the Pabs table already carries that factor, so the nominal DHW power comes out a thousand times too large. I drop the extra multiplication and correct the comment. The code that fills TableauPabs_Ecs should be checked to confirm the scaling really happens there once.

Third, clock 2 (E_Horloge.Horloge_2) has an end-of-operation array of 17 for every month, while the start hours vary between 10 and 11. The intended window ends at 18h, so every entry from month 1 to 12 becomes 18. Index 0 stays 0 as a placeholder.

Fourth, the generic conversion for doubles calls double.TryParse with the current culture. That makes it machine-dependent. On an English culture, the default style allows thousands separators, so "1,5" parses on the first try as 15 and the swap fallbacks never run. On a French culture, "1.5" fails first and the swap rescues it. I pass NumberStyles.Float with CultureInfo.InvariantCulture to all three attempts. Float does not allow group separators, so "1,5" fails on the invariant culture. Replacing '.' with ',' leaves it unchanged and fails again, and replacing ',' with '.' gives "1.5", which parses. Text already using '.' parses immediately. Unparsable text still falls back to 0.0, which the build reads as a missing value. A value with both separators, such as "1.234,5", still fails every attempt and becomes 0. That is acceptable, since the inputs are plain decimals.

Tests should check several things. With IdEcs_Seul equal to 1, the auxiliary term should equal Paux_commune_Ch, and with 0 it should equal Taux_charge × Paux_commune_Ch. Pn_Gen_Ecs should equal the product of the two pivot cells without extra scaling. Clock 2 should give 18 as the end hour for all months. Finally, "1.5" and "1,5" should both convert to 1.5 under both en-US and fr-FR thread cultures.